The calculation provider has several readability problems that make it hard to review. The pivot-score drop that marks strongly negative momentum is a bare literal inside the watch logic. A boolean in the timeframe-shifting helper is named as if it were a timeframe when it actually says whether the trading day is long. The trade-frequency figures carry casts that add nothing. I want these tidied so the intent reads clearly and the threshold is easy to find and tune. Every computed number and decision must stay exactly as it is now.

Today the watch check sets hasStronglyNegativeMomentum when previousFocusElement.PivotScore minus focusElement.PivotScore is at least 2.0, written as a literal. The neighbouring check already uses a named constant, OVERSOLD_WATCH_MIN_PIVOT_SCORE, so the drop amount stands out as the one magic number in that block. I'll give it a named constant next to the others. It must hold 2.0, and the comparison must stay >=. The comment's example, a fall from 62 to 59, still qualifies, and a drop of exactly 2.0 must keep qualifying. I still need to check that the name isn't already taken with a different value.

In the timeframe helper, baseTimeframe holds TimeSpan.Compare(LengthOfTradingDay, new TimeSpan(PERFORM_DELAY, 0, 0)) == 1. That is true only when the day is strictly longer than PERFORM_DELAY hours. The name suggests a timeframe value, which misleads anyone reading the later condition with timeframe != 4. Renaming it to isLongTradingDay matches the comment above it. The expression and the branch stay the same, so a day of exactly PERFORM_DELAY hours still takes the skip path.

Both performance blocks compute TradeFrequency as (double)candleCount / numberDiffTrades. The lines around them already divide by candleCount and expect a fractional percentage, for example yearElements.Count(...) / candleCount * 100 for TimeInMarket. That probably means candleCount is already a double, which makes the cast redundant. Before dropping it I have to confirm the declared types of candleCount and numberDiffTrades. If both were integers, removing the cast would quietly switch to integer division, and that would break the rule of leaving the output alone. Whatever division-by-zero behaviour exists when numberDiffTrades is zero has to stay as it is. The same cleanup applies to a volume-ratio cast in the basket code, and other names, isIceberg there and shortItem2 in Calc_VTS, get descriptive names along the way.

Any tests should pin down that nothing moves. TradeFrequency must come out the same for a known candle count and trade count, including a non-integer result. Momentum must still be flagged for drops of exactly 2.0 and above, and not for drops just below 2.0. The timeframe shift must behave the same for trading days shorter than, equal to and longer than PERFORM_DELAY hours.